Closing the out-of-moves window during a daily-challenge sequence level currently opens the "try sequence again" prompt. It should instead record the loss and take the player back to the garden, just like quitting a level. That way the player returns to a familiar place rather than being pushed to replay the sequence right away.

Right now ButtonCloseAction lowers the challenge's unlock count with SubstractCurrentUnlockCount. It then ends the session through SessionAssistant.main.EndSession, records the loss with LoseMatch3Level, closes the window, and opens the TrySequenceAgain window, the same flow as after a time-up. I want to keep the unlock-count decrement and the loss recording in that order. After that I'll clear the selected boosters and call QuitMatch3Level, so the player leaves the level the normal way. I'm dropping the explicit EndSession call on the assumption that QuitMatch3Level tears the session down itself. That still needs a check, along with whether ClearSelectedBoosters is needed on that path or whether leaving it out would carry boosters into the next attempt.

The daily-challenge test has to change to match. After pressing CloseButton, it should wait until Host.Scenes.GardenIsRunning instead of expecting TrySequenceAgain. It should still check that one heart is gone and that the unlock count is 0. Then it should reopen the challenge through the HUD notification, the list and the progress popup. I'll pull those steps into a local helper so the replay can reuse them.